Two game rules have no test coverage and may be broken. In a port, the tavern and castle buttons should be usable only where those buildings exist, and the town hall (investor) button only elsewhere. Leaving and re-entering a port should share one click cooldown. Before the frame rate is known, a moving ship should jump straight to its destination rather than producing invalid movement values.

I want tests in RuleTests that fix both behaviours in place. At the default starting port, the enterTavernButton and enterCastleButton should be enabled and the enterInvestorButton disabled. After moving the player to location 52,23 with locAtPort=6 and calling UI.update, the reverse should hold. I also set leavePortButton.lastClicked to App.totalSeconds before that update and expect enterPortButton.lastClicked to match afterwards. The two buttons probably stand in the same spot, so a single click shouldn't let the player immediately press the other one. Checking all three disabled flags as one tuple keeps each assertion about a single port's state.

For movement, updateMovement probably divides by FPSWatcher.frameRate. When that is 0, before any frame has been counted, the result can become infinite or NaN. I set frameRate to 0, put newX 64 units away, run one update, and expect x to equal newX. I also check that distanceMovedSideways is finite, since a NaN there could silently corrupt later frames. The fix in the movement and UI code still needs to be checked against these tests.